A project currently has no way to know who is working in it. It has no users or user groups, no per-object rights and no locking. The test units and other items in a project can be changed by anyone. We want each open project to manage its own users and groups, to store which group may do what on which object (rights on a parent should optionally carry down to the objects below it), and to support locking. Tests should be able to reach all of this from the project, the same way they reach test units.

The project class currently builds a fixed set of managers in its constructor: TestUnitManager, TestCaseManager, TestVariantManager and others. Each takes the project and is exposed as a get-only property. User management, object permissions and locking already have or are getting their own manager classes. ObjectPermissionManager and ObjectPermission expect to reach Project.UserManager and Project.DataQuerier, and they call LockManager.GetTypeName. The new tests call project.UserManager.CreateNewUser(). The project has to own these managers, or none of that resolves.

I am following the existing pattern instead of creating these managers lazily or in some service locator. The constructor gains UserManager, ObjectPermissionManager and LockManager instances, and matching get-only properties are added next to TestVariantManager. I also add using directives for the Locking, Permissions and UserManagement namespaces. I put UserManager before ObjectPermissionManager because permissions look up groups through Project.UserManager. The managers probably only reach each other at call time, not in their constructors, so the order matters little. Still, it is worth confirming that no constructor touches a sibling manager before it is assigned.

Other pieces need a look too: the database schema for users, groups and the ObjectPermissions table, and LoadDynamicDBObject, which handles the new types. Tests should pin down a few things. A stored user is found by SAM name regardless of case, and a duplicate name fails validation. Deleting a user removes the group membership. A permission entailed on a parent unit grants rights to its group and denies other groups. An object with no permissions is open to everyone, and administrators are always allowed.